The import stops with an exception when a row's Rate value is not a plain decimal. Text, or anything else `Convert.ToDecimal` rejects, triggers it, and this happens even after the user picks Ignore or Ignore All on the rate prompt. It also fails when no default settings are loaded, because the GrossToNet check dereferences them. Unparseable rates should be carried through as the text given rather than aborting the whole run. Numeric rates in the item-building path should still be rounded to five places. A missing settings object should simply mean GrossToNet is off.

In the statement-charge code, Rate is handled the same way in two blocks, one around the first mapping routine and one in the second. When the user answers the prompt with Ignore or Abort (Ignore All), and in the branch where no prompt is shown, the code does the same thing. It runs `Convert.ToDecimal(tblRow["Rate"].ToString())`, rounds to five places and stores the string in `StatementChargeEntry.Rate`. The prompt probably exists because the rate failed some check. When the user says "ignore", they mean keep the value as it is. Forcing it through `Convert.ToDecimal` at exactly that point throws `FormatException` for anything that is not a clean decimal, so choosing to ignore the problem crashes the import instead.

For those six spots I pass `tblRow["Rate"].ToString()` through unchanged. I could wrap the conversion in a TryParse and round only when it succeeds. But in the ignore branches, the user has explicitly accepted the raw value, so changing it silently seems wrong. The non-prompt else branch sits beside them, and I treat it the same way for consistency. This does mean a numeric rate with more than five decimals is no longer trimmed on these paths. I need to confirm whatever consumes `StatementChargeEntry.Rate` downstream accepts that. If it does not, the earlier validation that raises the prompt is probably where that limit belongs.

The item path further down builds `strRate` differently, and one line there is plainly self-defeating. Inside the `!decimal.TryParse(...)` branch it calls `Convert.ToDecimal(tblRow["Rate"])`, which is guaranteed to throw on the very value that just failed to parse. That becomes the raw string. The two other places in that area rebuild `strRate` with `Convert.ToDecimal`: the fallback when `strRate` is still empty, and the branch keyed on `dt.Columns.Contains("Rate")`. Here the comment says the rate is used as given, rounded to five places. So I keep the rounding when `decimal.TryParse` succeeds and fall back to the raw text otherwise. The fallback can reuse the `strrateAmount` already declared in that scope. The other branch needs its own local.

Separately, both GrossToNet checks read `defaultSettings.GrossToNet` directly. If settings are not loaded, that is a `NullReferenceException` in the middle of building each entry. Adding a null guard makes a missing settings object behave like GrossToNet not being "1", so the code falls to the other branch. That matches the most conservative reading. I should check whether anything else in these routines dereferences `defaultSettings` without a guard. Fixing only these two would just move the crash.

On edge cases: TryParse uses the current culture, like `Convert.ToDecimal` did, so formats that parsed before still round identically. Values like "1e-3" or culture-mismatched separators now pass through as text rather than throwing. Empty rates on the item path are still excluded by the existing `!= string.Empty` check. In the statement-charge blocks, `ToString()` on a DBNull gives an empty string, and that is now stored rather than throwing. I need to make sure an empty Rate is acceptable there, or that it is filtered earlier.

Tests should cover several cases. A statement charge row with a non-numeric Rate should import without throwing under Ignore, Ignore All and the unprompted branch, and it should keep the exact input text. An item row with a non-numeric Rate should produce that text as `strRate`. An item row with a rate like 1.1234567 should still come out rounded to five decimals on both item branches. A run with `defaultSettings` null should complete and treat GrossToNet as off.